In TrollPage, the public constant that holds the PlayerPrefs key for the highest unlocked troll level is named as if it belonged to some "other" page, while its value is "maxTrollPlayed". The mismatch misleads readers. Give the constant a name that matches its purpose, and keep the stored key string the same so saved progress is not lost.

TrollPage reads the highest played level from PlayerPrefs in Start to decide which TrollItem children are unlocked. In the level-completion method it raises that saved value when a higher level is passed, and then re-inits the matching child as unlocked. Both places go through the constant MaxOtherPlayed, whose string value is "maxTrollPlayed". The name probably comes from copying another page's code, and it hides which progress the key tracks. I rename it to MaxTrollPlayed and use the new name at every place it is read or written.

I leave the string value alone. Changing it would orphan every player's saved progress and relock their levels. The constant is public, so other scripts may refer to TrollPage.MaxOtherPlayed, and I still need to search the project for that before renaming. A check should confirm the key string is unchanged and that an existing saved value still unlocks the same items.